The InputBackground setting in the settings property grid does not show its description the way the neighbouring settings do. Its description key is lower-cased, unlike every other key, so the description text probably never resolves. It should display its localized description like the rest.

The metadata class in MigemizeWindows.Properties tags each setting with LocalizedDisplayName, LocalizedDescription and LocalizedCategory attributes keyed by string. InputBackground uses "InputBackground" for its display name but "inputBackgroundDescription" for its description. The other keys start with an upper-case letter. Resource lookup is probably case-sensitive, so this key likely misses the resource entry and the property grid shows an empty or fallback description. The fix is to rename the key to "InputBackgroundDescription". I will not make the lookup case-insensitive instead. That would hide typos elsewhere and changes behaviour for every key.

Because only this file changes, I need to check the resource files for each culture. If an entry currently exists under the lower-case name, it has to be renamed too, or the lookup fails in a new way. A test should go through every property carrying a LocalizedDescription and assert that its key resolves to a non-empty string in the resources. It should also check InputBackground specifically.